Timing gets the month lengths wrong after July. It treats every even month as 30 days and every odd month as 31, with February handled separately. So August and December lose their 31st day, and September and November gain one. A stored 31 December is cut back to the 30th. Adding or subtracting days across the end of August lands on the wrong date. Dates need to follow the real calendar so that stamps and the intervals between them can be trusted.

Timing decides a month's length in four places: the clamp in OnBeforeSerialize (both the leap and non-leap branches), the day borrow in subtraction, the day overflow in addition, and AddDay. Each one tests month % 2 == 0 to mean 30 days, except month 2, which gets 28 or 29 by year % 4. That parity rule is correct only up to July. From August onward the real pattern flips, and odd months are the short ones. My fix keeps the existing branching and makes the parity it tests depend on whether the month is below 8. This changes each condition in place without restructuring the nested February and leap logic. A month-length table would be cleaner, but it would mean rewriting all four sites and their carry code. The subtraction borrow looks at the previous month, so the same rule has to be applied to that value, not to a.month. Month is clamped to 0–12. Month 0 is below 8 and even, so it probably still takes the 30-day path as it does now. The comments that describe the old rule also need updating.

The tests should pin three things. First, 31 December survives OnBeforeSerialize. Second, 20 August plus 15 days gives 4 September, because August has 31 days. Third, 5 September less 25 August gives 11 days. Under the old rule that subtraction would give 10.